Trade actions in the trade app give no positive feedback. When an order goes through, or a position is closed, resized, copied or reversed, the user sees nothing unless something fails, and then only as a message box. We want every trading result to show up in the app's notification panel: a short line saying what was done on success, or the error text on failure. Failures should still also appear in a message box. Separately, closing a whole position should tell the review-prompt logic how much that trade made, so a profitable close can lead to the app-store review prompt.

Every trade path in TradeServices goes through the private Report(title, error). It opens a message box through DialogService when the error is non-null and returns whether the operation succeeded. The callers are SendOrder, ClosePositionAsync, the copy action in the modify-position dialog, ChangeVolume and Reverse. On success nothing reaches the user at all, which is the gap. Nothing feeds trade outcomes to anything outside this class either, so the review prompt has no idea when a trade closes in profit.

Report is the one place every outcome passes through, so I'll widen it rather than scatter notification calls across the callers. It gets a third argument, the success text, and it always pushes a NotificationViewModel to the notification panel through ShowTradingResult. The model carries the title and either the error or the done text, and a success flag goes alongside it to ShowTradingResult. The message box on error stays as it is. Both NotificationPanelViewModel and IPromptReviewService come in through the constructor like the other dependencies. Injecting the panel as a concrete view model is a bit unusual, but it is probably registered as a shared instance, and that is worth checking in the container setup. Every place that builds TradeServices needs the two new parameters. The DI registration likely handles that, but any hand-written construction, tests included, must be updated.

For the messages I want consistent wording, so two small static helpers build them. Closed(position, volume) gives "{side} position of {volume} closed", and Opened(side, volume) gives "{side} market order of {volume} filled". SendOrder writes its own text from the request's side, order type and volume. Every caller must pass the volume that actually changed hands. For a partial close in ChangeVolume that is position.Volume - volume, and for an increase it is volume - position.Volume. Reverse passes the closed volume, then the opposite side for the reopen. Its second report needs the already computed opposite side, not position.TradeSide.

The review hook belongs only in ClosePositionAsync, and only when Report says the close succeeded. Partial closes and the close half of Reverse do not trigger it. The review service should see a finished trade, not an adjustment or a flip. On success I take the net profit from the last deal in Trading.Deals whose PositionId matches the position. This assumes the closing deal is already in Deals when ClosePosition returns. If it isn't, Last throws, so the timing of deal recording needs a look. The review service thinks in US dollars, and for now the account's deposit currency counts as dollars. A comment will say so.

Edge cases: Report in Reverse decides whether to reopen, so the panel will show the close result and then the open result as two notifications, which is fine. An error result sends the error string to the panel and also raises the message box. The volume format "#,0.##" drops trailing zeros, and it is culture-dependent, which is probably acceptable for display.

Tests should check the following. A successful send puts one notification on the panel marked successful, carrying the done text. A failed send shows the error, is marked unsuccessful, and still opens the message box. ChangeVolume reports the delta volume in both directions. A full close hands the closing deal's NetProfit to IPromptReviewService.OnTradeClosed exactly once. A failed close, a partial close and a reverse never call it.